When the alarm configuration form opens, initialising its text resets the duration selectors, and that reset is handled as if the user had edited them. The value then gets written back before any alarm is selected. Opening the form should change no alarm settings.

During initialisation, the form picks an initial alarm source, then populates the lane selection and the alarm source selection. It then calls SetText, which resets the duration selectors. Their change events probably reach the OnUIInputChanged path, which treats the reset as user input and writes it back to an alarm. At that moment no alarm is selected yet, because ConfigureDisplayForSelectedAlarm runs only afterwards. The write-back either fails or stores defaults where they don't belong.

The form already has an m_suspendOnUIInputChanged guard, so I'll wrap only the SetText call in Suspend and Resume_NoAction. Resume_NoAction matters here: replaying the suppressed change on resume would bring the bug back. Unhooking the event handlers instead would be more invasive. A test should open the form and check that the alarm settings are unchanged, and that a later duration change by the user is still written back.